In the MultipleSearch_To_Search grid, editing, deleting, exporting and the SelectionChanged event act on whatever ID was last assigned to SelectValue, not on the row the user has highlighted. The user can therefore open or remove the wrong record. They should act on the highlighted row.

Today the SelectValue getter in GridMultipleSearch_To_Search only returns the private _SelectValue field. Nothing in the control updates that field when the selection changes, so the update path takes myGuid from SelectValue and opens ScrMultipleSearch_To_SearchDetail for a stale or empty Guid. A comment above that line even states that SelectValue, not the selected item, is used. The other operations named in that comment probably behave the same way. I could rewrite each caller to read LstMultipleSearch_To_Search.SelectedItem itself, but fixing the getter corrects every reader at once.

The getter will cast SelectedItem to a DataRowView. When it is not Nothing, it stores its MultipleSearch_To_SearchID in _SelectValue. Otherwise it falls back to the last value read or set, so the setter keeps working when no row is selected. With the getter fixed, I can drop the misleading comment. A test should select a row whose ID differs from one set earlier through the setter, and check that update and SelectionChanged use the selected row's ID.